When the operator logs in, the surveillance windows they left open should come back, each on its own monitor and showing the grid it showed before. A brand-new window should show the default grid. The application menu should offer only what the current user's rights allow, and it should be rebuilt when the user changes. Today reopened windows need to lay out their grid, and the menu is not tied to the refreshed rights.

The main window calls UserSecurityOperationsHelper.UpdateOperations at startup and again on user change, before StartPlayer. Nothing rebuilds the application menu after that refresh. I will call Fill on IAppMenuItemListVm right after each UpdateOperations, so the menu always matches the rights just loaded. That covers the first user and any later user.

For windows, the view model now calls SurveillanceWindowState.Open during Initialization. It raises OnAddSurveillance once per saved SurveillanceWindow entry, each with a fresh view model. The main window's handler places the window with OpenToMonitorHelper.OpenToMonitor and gives up if that returns false, but it never tells the view model which grid to show. I will set SavedGridsListBoxVm.SelectedSurvGrid only after OpenToMonitor succeeds, so a declined window's view model is left alone. The grid is windowProperties.Surveillance, which may also be an alarm's grid, or clSurvGrid.GetDefaultSurvGrid when that is null, as for a new window. A test should pin that Open raises the event only for surveillance entries, in order, each with a distinct view model, and that RemoveByKey drops a closed window from the saved values.